The tracking interface makes every caller pass a label and a number to TrackEvent, and a label to TrackTiming, even when they have nothing to report. Call sites must be padded with dummy values. These trailing arguments should be optional, so simple events and timings stay short and read clearly.

Right now the interface declares TrackEvent(category, action, label, number) with every parameter required. The dimensions overload also demands label and number before any CustomDimension extras, and TrackTiming(category, millis, name, label) requires the label. I want label to default to null and number to default to 0 on the plain TrackEvent. On the dimensions overload, number should default to 0 and the params array should be named dimensions. The label on the short TrackTiming should default to null. The CustomMetric[] overload stays explicit, as its comment says, because it cannot take params.

The risk is ambiguity. A call with only category, action and label now fits both TrackEvent overloads. C# prefers the candidate that does not need params expansion, so it should bind to the plain one. A test should pin that down. Callers that use named arguments such as properties: and value: have to match the real parameter names on TrackingHelper, so those call sites and the helper's signatures probably need updating together. Implementations of the interface probably need the same defaults, which still needs a look.